In the data-access lookup methods, the result of SetRecord goes into a throwaway local variable (named _d in some places, rec in others) before being copied into Resp.Data. This adds noise and is inconsistent across classes. The code should read more simply while returning exactly the same results to callers.

Each query method fills a DataTable through an adapter. It calls SetRecord on the table, stores the list in a local, and then copies that local into Resp.Data before setting Resp.Success to true. The local is never read again, so it only adds lines and a meaningless name. I plan to pass the SetRecord result straight into Resp.Data. Because the same pattern appears in the sibling data classes, with _d in one and rec in another, I'll make the same edit there so all of them read alike. I'm not building a shared helper for the fill-and-wrap sequence. That would be a larger refactor than this cleanup needs.

Behaviour must not change. SetRecord is still called once on the same table, and still inside the try, so any exception is caught as before. The comments about the "-- Please select --" placeholder with Id 0 still describe what SetRecord does and stay where they are. A test should check that a multi-row read still returns the placeholder first, and that a single-row lookup never does.